The test for the wing feature only checks that the wing score arrives in the sync and that using a wing sends its id. Nothing covers wing fashions. A role at the level where they open can own a wing fashion and see it in the fashion window's wing tab. From there it can put the wing on, and the server's answer should mark it worn. That path can break without anyone noticing. I want the existing test to go on through the fashion window, end to end, so the wing fashion flow stays covered.

The current test in GearAndGrowthJobsTests syncs a wing score. It then calls RequestUsingWing(5) on WingControl and asserts that MsgRequestUsingWing carries wing_id 5. That is the whole wing story it tells. The fashion side of wings is untested: the owned wing fashion and its unlocked colours in FashionModel, the wing tab in WndFashion, and the put-on request with its synced reply. I would rather extend this test than write a new one, because the world is already set up with a role and its wing. The name should then describe both halves.

To get there I need the role at level 150, where wing fashions open. I also need the server's fashion data: using_fashion_id, a fashionlist entry, and a wingfashions entry whose message holds id 1 and a colour map with colour 1. The fashionlist and wingfashions fields are sync maps, so each needs a delta meaning "one entry added under this key". I will write a small helper, Added(key, value), that builds those bytes from Server.Cat and Server.Field. The value can be a plain number or nested message bytes, which lets it serve for both the colour map and the outer map. The field layout inside that delta is my reading of the map delta format. It still needs a check against how the client decodes sync maps, and the RunUntil on CheckWingColorHasUnlock(1) will confirm it.

For the UI I go through real clicks rather than opening the window directly. I hide WndShape first, since it was probably left open by the earlier steps. Then I click the role head in WndRoleAndPetInfo, then btnOpenFashion in WndRole. The fashion window first opens on its clothes tab, so I wait for WndClothFashion to show before clicking the wing tab, btn3. This avoids racing the initial tab. In WndWingFashion the cost panel should be hidden, because every colour is owned. The imgHadEquip marker in the last row of the grid should be off before the wing is put on. Which row holds wing 1 is an assumption here. It is probably the last one, and that may need adjusting.

The test should pin down three things. First, switchClothBtn sends MsgRequestUseWingFashion with wing_fashion_id 1 and color_id 1. Second, after syncing using_wing_fashion_id 1, FashionModel.curUsingWingFashionId becomes 1. Third, the worn marker in the row turns on. I poll with EngineLoop.RunUntil because the sync and the UI refresh may land on later frames.